When the plugin window is opened without an existing plugin list, a fresh empty list is written over the saved installed-plugins file in that folder. Previously recorded plugins are lost. Opening the window should keep whatever was already saved and only create the file when it is missing.

Both constructors handle a null InstalledPlugins the same way. They build a new ClashPluginObjects for sPluginFolder and call Save(false) straight away. In the second constructor the field has not been assigned yet, so this runs on every construction. Because the new object is empty, saving it replaces any file already in the folder with an empty list. The first constructor's comment says the Save comes first so a later Load finds a file. That ordering probably just hides the data loss, because by then the file has already been overwritten.

The fix is to call Load(false) on the new object before saving, in both places. It then starts from the saved contents, and the save writes those same entries back. I mirror the false argument used for Save, though what that flag means still needs a look. I could drop the Save instead, but keeping it preserves the existing behaviour of creating the file when none exists. That makes the edge case Load with no file: I need to confirm it tolerates a missing file quietly rather than throwing. If the first constructor does load again later, that second load is probably redundant now but harmless. A test should pin two things. A folder with a saved file listing plugins still lists them after the window is constructed. An empty folder gets a file created.